When the dialog reads channel settings and a register read fails, the dialog still pushes the read's output value into its controls. Fields like the LOn time box, the CV range and CPCR combos, and the master mode and master/slave ID editors get overwritten with whatever came back, usually a default such as zero, instead of keeping what they showed. A failed read should leave each control as it was, so users are not shown values the device never reported.

Today ReadRangePZ2 and the master/slave reading code call AChl.HostChl.ReadInt and ignore its return value. They then write AValue straight into edtLOnTime, cbbCVRange, cbbCPCR, cbbMasteMode and, through TAppDevExpress.PutEditValue, edtMasterSlaveID. ReadInt returns a bool, probably meaning success. When it fails, the out parameter probably holds zero or another default. So a port error quietly shows zero in a text box or selects index 0 in a combo, and the user can't tell this from a real zero the device sent back.

I want to gate each assignment on that bool. If a read fails, the control stays as it was. I considered checking once and bailing out of the whole method. Each register is independent, though, so one failed read shouldn't stop the others from updating. The guards on FRegCVRange_n and FRegCPCR_n being greater than zero stay as they are; the new check goes inside them. The LockPort/try/finally around the master reads stays too, so the port still unlocks on every path. The comments about CPCR and the ordering of MgrDataPZ2 still hold, because that logic doesn't change. One edge case: AValue is reused across reads. Since each use sits inside its own success branch, a stale value from an earlier read never reaches a control.

A test should stub ReadInt to return false for one register and check that the matching control keeps its earlier text or SelectedIndex, while the other registers still update. It should also check that a successful read still sets the control, including a real zero value. Other places in the project that call ReadInt this way probably deserve the same look.